The paper-size dialog, along with several shape classes, is full of casts that do nothing: a value is cast to the type or interface it already has just before a method is called on it. This clutters the code, hides the real types, and trips analyzer warnings. Clean these up so the code reads plainly and behaves exactly as it does now.

In CanvasPaperSizeDialog, the margins are converted to the content bounds' unit through an explicit cast to ScaleUnitPaddingF before calling ConvertTo. Inside the paper-size loop, each candidate paper size is cast to ScaleUnitSizeF before it is converted to pixels. The neighbouring lines already call ChangeUnit directly on ScaleUnitSizeF values. That suggests objMarginsInScaleUnits and objPaperSize probably already have, or derive from, the cast-to type, which would make both casts redundant. I still need to check their declarations. If either is declared as a base type and ConvertTo lives only on the derived one, dropping the cast would break the build or pick a different overload. That is the one case where the cast matters.

The other files have the same pattern. There is the ShapeTextStyle constructor, IList.Add, IZoomProvider.ZoomFactor, and the CanvasElementUtility and VisualElementUtility calls on "this". I strip those casts too. The risk there is explicit interface implementations or overload resolution, for example a member reachable only through the interface, or an Add call that binds to a different overload without the cast. I check each call site for that before removing anything. No behaviour should change, so the existing tests on paper-size selection and page counting should pass untouched. The useful check is that the margin conversion and the pixel-ceiling result stay the same for a known printer and content size.